When the application model is generated, the detail view items updater can fail. The loop over a detail view's items breaks if an item is added, removed or replaced while it runs. Model generation should finish reliably with every item processed.

UpdateNode in ModelDetailViewItemsNodesGenerator casts the node to IModelViewItems and enumerates it directly. For each IModelPropertyEditor it then does further work. That work probably changes the same collection, for example by removing a node or adding a replacement. Changing a node list while it is being enumerated can throw, or it can skip and repeat entries. So the loop itself, not the logic inside it, is probably what is fragile.

The least invasive fix is to take a snapshot with ToList, which needs System.Linq, and iterate over that. The body can then change the live collection freely. The alternative is a backwards index loop, but that assumes index access and makes the body harder to read. With a snapshot, any item added during the loop is not visited. Any item removed during the loop is still visited, so the body should tolerate that. A test should build a detail view whose items are changed by the body and confirm that generation finishes without throwing and that each original item is handled.